When rows are loaded into the data table, a row that has fewer cells than the table has columns makes the load fail with an ArgumentOutOfRangeException. Short rows should load anyway, with the missing trailing columns left empty, so uneven data no longer breaks the view.

There are two places in the view model that build a DataTable. Each one walks table.Columns with a running index i and copies selectedRowCols[i] into newRow under that column's name. Nothing checks that a row actually has a cell for every column. When a row is shorter than the column set, indexing past its end throws. The comment at the first loop already says this. The second loop has the same shape and so the same fault.

I'll guard the assignment in both loops so it only runs while i < selectedRowCols.Count. Columns past the row's length then keep the new row's default value. I'd rather not pad the cell list or size the columns from each row, because the columns are set once for the table and the fix should stay local to each copy loop. Cells beyond the column count were never read before, and that does not change. A test should feed a row shorter than the columns through each path and check that it gets added with empty trailing fields. It should also check that full rows still map cell by cell.